In the animation-change code of AppCharacter, the "animation changed" bit is set on mChrF using the bare literal 8u. A reader cannot tell what that bit means, and it can drift from its definition. Refer to it by its named character-flag constant, so the intent is readable and stays consistent with other flag uses.

There are two return paths in the animation-selection routine. One is the early path that clears eDMG_longstiff when ePRG_nownow is set. The other is the later path that sets the flag only when nextAnmNo is not -1. Both currently call Utility.orFLAG(ref mChrF, 8u) to mark that the animation changed. The literal says nothing about which bit it is. Other parts of AppCharacter are already moving to names, such as ChrDefine.CHRF.DEADORDER in place of 524288u and ChrDefine.eCHR_isdead in place of 16U, so this file should match.

I'll use ChrDefine.CHRF.ANMCHG at both call sites rather than adding a local constant. That keeps every mChrF bit defined in one place. I still need to confirm that ANMCHG holds 8 and that its type works with orFLAG's ref-uint signature, possibly through an implicit conversion or overload. If either is wrong, the bit pattern or the build changes. Behaviour should be identical otherwise. A test should check that after an animation switch mChrF has the 8u bit set, just as before, on both paths.